The StormData tests do not exercise the automatic location update path. The test setup should turn on location updating and make the last automatic location check look overdue, so that this path runs during the tests and its regressions get caught.

The test setup already pushes several timers forward so that periodic work fires right away. TimeElapsedSinceLastRadarStatusCheck is set to the current time of day in seconds plus 43200, modulo 86400. The SCIT report time is moved 12 hours ahead, and TimeElapsedSinceLastProcess is set to DATA_RETRY_TIME. Automatic location checking gets no such treatment. ConfigurationSettings.UpdateLocation is probably off by default, and TimeLastAutoLocationCheck is never set, so whatever gate decides when to refresh the location probably never opens in these tests.

I will set UpdateLocation to True and assign TimeLastAutoLocationCheck the same half-day-shifted value that the radar status timer uses. That reuses an expression the setup already relies on to mark work as due, so I don't need a second formula. I still need to check that the location check compares time the same way the radar check does, including the wrap at midnight. A test should then confirm that the location update actually runs, and that the image-saving and upload checks that follow in setup are unaffected.